The fleeing deer in the enemy run-away behaviour keeps running away from the snake without limit, even past the edge of the ground it stands on. It should flee but stop at the boundary of the static ground, so it stays on the playable area.

Today the test only checks that, after one second, the deer is more than 7 units from the player. Nothing checks where it ends up. With no ground in the test scene, the agent probably just heads off along the flee direction with nothing to hold it back. I want the flee to respect walkable ground. The natural signal is the static ground collider, much as a navmesh would be baked from static geometry. That is why the scene's Ground object now has to be marked isStatic, and why the test builds a static 20×20 box centred at the origin.

The test keeps the existing distance check after one second. It then runs three more seconds and asserts that the deer's z lies between 9 and 10, inside the ground's far edge at 10, and that x stays within −10 to 10. That pins down both that the deer stops at the edge and that it does not slide off sideways. Other tests change too, and the rest of the engine work still needs a look.